The search-fields menu offers toggles for created date, last-modified date, target resolution date and impact, but nothing checks that what those toggles write into a search actually builds into the right server qualification. Add test coverage so a rename or mapping change cannot silently break them.

The existing test calls `_server.GetSearchFieldsAsync(Proxy, null)` and checks the menu contents: the TicketType labels and the Priority menu label. It stops there. The toggles in that menu write aliases such as `CreatedDate:ThisYear` and `Impact:"4-Minor/Localized"` into the search text, and the link from those aliases to real field names is never exercised. If an alias stops mapping, the menu still looks right while the search matches nothing.

I'll extend the same test rather than write a new one, because the point is that this menu's output feeds `Build`. I pass a `ViewItem` whose `SearchQual` combines all four aliases and assert on fragments of the result: `'Submit_Date'>=`, `'Last_Modified_Date'>=`, `'Estimated_Resolution_Date'>=` and `'Impact'="4-Minor/Localized"`. For the dates I check only the `>=` prefix, since the actual "this year" boundary depends on the current date. The impact value has a slash and a hyphen, so checking the exact quoted form also pins down escaping. No production code needs to change.